Command handlers in SettingCommand return a bare literal 0 when they succeed, while failures already go through the shared exit-code helpers. The success paths should state their exit code just as explicitly, so the process's exit codes are easy to read and stay consistent in one place.

In this handler both exit points return a literal 0. One is the branch where the device is not supported: it sets callback.Result to NOT_SUPPORT, calls Program.PostProcess with "Not supported" and then returns. The other is the normal path, which logs the PJL filter message before returning. Elsewhere, error paths already return ExitCode.ToExitCode(...), so success is the only case written as a magic number. I want to use the named success value from Umbrella.Common.Deployment.ExitCode, written fully qualified here, probably because this file has no matching using directive. I am not adding one, to avoid any ambiguity with other ExitCode names in scope.

The not-supported branch keeps returning success, as it does today. Callers learn the result through the callback, not the exit code. I am not changing behaviour there, only how the value is written. The same replacement goes into Program and the other command handlers, including the var exitCode initialiser. A test should pin down that ExitCode.Success still equals 0, so scripts that check the process exit code are unaffected.